Two local names in the property GUI helper are misspelled. The lambda parameter in ExtractGuiActionsStatic is called "meatInfo" instead of "metaInfo", and the enum entry collection is called "enumeties". They make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

In ExtractGuiActionsStatic, each public static method of the type is wrapped in a GuiActionCommandFromAction. The lambda there takes a MetaPropertyInfo parameter named "meatInfo" and passes it along with the Control to methodInfo.Invoke. Further down, when the instance is an enum, the result of GetEnumAndValues is stored in "enumeties" and then projected with Select over EnumEntry items. Both names are typos. "meatInfo" is especially misleading next to the MetaPropertyInfo type, and "enumeties" matches nothing a reader would search for. I'm renaming them to "metaInfo" and "enumEntries", the latter matching the EnumEntry element type.

Both are locals: a lambda parameter and a var inside one method. Nothing outside these scopes can refer to them, so no other file needs to change, and no public signature or reflection target is involved. I only have to make sure every use inside each scope is renamed: the Invoke argument array for the lambda and the Select call for the collection. A compile is enough to confirm it. Behaviour is unchanged, so no new test is needed beyond the existing ones still passing.